The CEF/NanUI7 form code in the GALDALIA.Cef.NanUI7 namespace carries clutter that trips compiler and analyzer warnings and makes the JS-bridge paths harder to read. There are locals that are assigned but never read, casts to types the values already have, a temporary that only exists to be returned, and string formatting that just wraps a string that is already a string. I'd like these spots cleaned up in this file and in the matching bridge code elsewhere. Runtime behaviour must stay exactly the same, including the calls into the current V8 context and the callback arguments passed back to JavaScript.

Several spots in this file have dead weight. The load-URL property stores the result of `GetLoadUrl("")` in `posturl` and then returns it. `OnWindowReady` casts each handler from `browserClient` to its Cfx type. `ArgsHandle` computes `isStr` from `args[1].IsString` and never reads it, since the following `if` tests `args[1].IsString` again. The invoke handler declares `jscontext`, assigns it from `CfrV8Context.GetCurrentContext()`, and never uses it. The continuation calls `CallBackJsFunction(string.Format("{0}", actionName), ...)`, which only produces the same string as `actionName`.

I plan to drop the casts only on the premise that `LifeSpanHandler`, `DownloadHandler`, `LoadHandler`, `DisplayHandler` and `KeyboardHandler` are already typed as `CfxLifeSpanHandler` and so on. I still need to confirm that on the interface before relying on it. If any of them is declared as a base type, the cast has to stay, because the build would fail without it.

For the V8 context I am choosing to keep `CfrV8Context.GetCurrentContext()` as a bare call rather than delete it. The call runs against the remote process and may have side effects or ordering effects that I don't want to change in a cleanup pass. Dropping only the unused local is the conservative step. The other bridge file has the same problems: an unused `flag`, an unused `context`, and `$"{actionName}"` in two `CallBackJsFunction` calls. I'll apply the same edits there so the two implementations stay in step. I won't restructure anything else, such as the `Count() == 1` checks or the `StartSTATask` delegates, because that goes beyond the goal of removing noise.

Edge cases: `string.Format("{0}", null)` yields an empty string, while passing `actionName` directly would pass null. In the handler, `actionName` starts as `string.Empty` and is only reassigned from parsed arguments. Whether it can ever be null there still needs a look, and if it can, `CallBackJsFunction`'s handling of null should be checked too. A test should fire a JS invoke with a string argument, one with a non-string argument, and one that throws. For each, it should assert that the callback receives the same action name, return payload and exception as before, and that popups still route through `LifeSpanHandler_OnBeforePopup`.